The app's tile metadata service no longer builds against the current VellaTix SDK. The SDK's metadata service now works on live data asset records, tile categories and tile images rather than the old tile metadata interfaces and data models, and several of the old tile setters are gone or merged. The app's wrapper needs to match the SDK contract again so that tiles get their titles, descriptions, dates, age ratings and images through the new model. The app's existing choice to show no genre text on tiles must carry over unchanged.

This class is a thin pass-through. Every member forwards to the injected `metadataService` except genre mapping. `MapGenre` always returns an empty string. Its comment says tiles show no genre text, while `GetGenreCodenames` still forwards so the codenames stay usable. Today the members take `CategoryDataModel`, `ImageDataModel`, `ITileMetadataSeries`, `ITileTitle`, `ITileFreeAccessMode` and `TilePurchaseOptionDataModel`, which are the types the SDK's metadata service used to accept.

The SDK now keeps asset state as `AssetLiveData` records in the live data realm. The new repositories and view models elsewhere point that way too. The metadata service contract has moved with it. Categories are now `TileCategory` and images are `TileImage`. The title, series and date setters take an `AssetLiveData`. Title and description mapping takes an `ITileMediaOptionsDto` together with the asset record. There is also an age rating description lookup. The separate EPG and VOD title setters and `SetFreeAccessType` are no longer forwarded. Those call paths probably move into the combined title and description mapping or somewhere else in the SDK, and I still need to confirm where. Until the wrapper matches the new interface, the project does not build.

I'm choosing to keep this a pure forwarder and only change signatures. I could fold genre hiding into the SDK or drop the wrapper entirely, but the wrapper is where the app overrides behaviour, so it stays. The new `GetGenre` over `IList<TileCategory>` keeps returning an empty string, matching what `MapGenre` does now. I also keep `MapGenre` over `CategoryDataModel`, returning empty, because the contract probably still declares it. That is why the `DataModels` using stays, while the `Models` using gives way to `Contracts.DataTransferObjects`, `Contracts.Messages` and `LiveData`. `GetMainImage` now takes an `IList` instead of an `IEnumerable`. Callers that pass lazy sequences will need to materialise them first.

Callers elsewhere in the app that still call the removed setters, or that hand over tile metadata objects, have to move to the live data record. The DI registration should still resolve, since the constructor is untouched. I also need to check that nothing relied on `MapGenre` being the only genre entry point, because the empty result now has to hold for both genre methods.

A test should pin down several things. `GetGenre` and `MapGenre` return an empty string for any categories, including a main-only request. `GetGenreCodenames`, `GetMainImage` and `GetAgeRatingDescription` return exactly what the inner service returns. `MapTileTitleDescription`, `SetSeriesTileTitleDescription`, `SetTileTitle` and `SetTileDateDescription` each pass the same `AssetLiveData` instance, plus the media options where one applies, to the inner service once.